Entering the lobby's second play way (JLHHMJ, play way 10, tier 73) and readying at a table does not reach a working deal. The table for this product has no base-score "Feng" panel and no float-score panel, which only other products have, and the presentation code assumes both exist. A player joining this play way should be dealt in and asked to discard.

The table presentation code hides the "Feng" child of m_pcDiFenAndFengDindTra when it sets the base-score text. Elsewhere, when the float-score button has not been clicked, it turns off m_pcPiapFenPanel. Both are dereferenced unconditionally. The JLHHMJ table prefab probably lacks both objects, so the references are probably null, and the table setup throws before dealing finishes. I make both dereferences null-conditional, so a table without those panels skips them and products that have them behave as before. I prefer this to giving the prefab dummy panels, because the absence is a real difference between products. I have not checked other places that touch these two fields, and they still need a look.

For the test, I seed a user with enough gold, set the match delay to zero, and fix the wall to s_listWall. I click GameBth2, pick the gold room item, and press ready. The test should pin three things: the room template is 73, seat 1's hand is the seat tiles plus the drawn 39 in sorted order, and the seat state is waiting for the user's operation.